Prefab spawning across the game goes through a separate helper, GameObject_Instantiate.Instantiate, instead of Unity's own GameObject.Instantiate. This happens in GameManager's level start, FTUE level load and reward confetti, and in many other managers and gameplay classes. The extra indirection makes the codebase inconsistent and harder to follow. We want every one of these spawn sites to create the same objects, with the same positions, scales and parenting, while calling Unity's standard instantiation directly, so readers see familiar API usage throughout.

Right now GameManager spawns the start and end indicators in two places, at normal level start and in LoadLevelForFTUE, and it spawns the colorpaper effect when rewardstar is above zero. Each of these calls GameObject_Instantiate.Instantiate on whatever AssetManager.instance.LoadAsset returns. Right after the call, the code sets localPosition and, for colorpaper, localScale. The same helper is used in LevelManager, PlayerLogic, FTUELogic, MonsterBase, ShortcutsHelper and others. Its name is unclear, and every call site uses it as a plain clone.

I am replacing these calls with GameObject.Instantiate and leaving the surrounding logic alone. Positions, the rewardstar check and the DelayExecute countdown stay as they are. Parenting elsewhere keeps using GameObject_Hierarchy.ChangeParent, because this change is only about instantiation. I am not deleting the helper yet. Some files not touched here may still call it, so I need to search the project before removing it.

The detail I must check is the return type. The call sites assign the result straight to GameObject variables or call .transform on it, which means the helper currently returns GameObject. Whether Unity's Instantiate gives back a GameObject or only an Object depends on what LoadAsset is declared to return. If LoadAsset is typed as Object, lines such as the startindicator assignment will not compile without a cast. The BattleTimeTrail and hitAnimationContainer sites already cast in some way. So I should confirm LoadAsset's signature, or add casts where they are needed. I also need to look at whether the helper did anything beyond cloning, such as renaming or other side effects. To test this, start a normal level and an FTUE level and check that the indicators appear at the same coordinates, and finish a level with a star reward and check the confetti spawns at the camera at 0.8 scale.